Cars spawned on levels 2 to 7 don't face the level's intended heading. The heading value is treated as a raw quaternion component rather than as degrees, so the car starts at a wrong, skewed angle. The chase camera also misbehaves. Its distance and height never ease back to their resting values. It has no sensible heading to follow when the car stands still. The car's resting height seems to depend on frame rate. I want cars to start at the level's heading in degrees, a camera that settles behind a stopped car, and physics that behave the same at any frame time.

In CarTrike's spawn switch, each case from 2 to 7 copies the root rotation quaternion, writes the angle (for example 261.0852) into its y component, and assigns it back. That gives an unnormalised quaternion, not a yaw. The fix is to read and write transform.root.eulerAngles, so the value is a heading in degrees. Case 1 and indexes outside 1 to 7 set no heading, and that stays as is. In the race test I want to spawn on a level that turns the car. The trike test therefore clicks env_right before choosing the car, and the spawn test asserts that eulerAngles.y is 261.0852 to one decimal place.

SmoothFollow calls Mathf.Lerp for distance and height but throws the result away, so neither ever moves toward 3.5 and 1.4. Assigning the result fixes that. It builds the wanted heading from rigidbody velocity, and Quaternion.LookRotation of a zero vector gives no useful direction. So when the squared speed is below 0.01 (under 0.1 units per second), I fall back to target.forward. The null-target guard currently sits after the teleport snap, which already uses the target. Moving it to the top of LateUpdate avoids touching a missing target. The brake test should then run two more seconds after the car stops and check that the camera's yaw is within 5 degrees of the car's.

For frame-rate independence, the test runs one second at frame times of 0.02, 0.04 and 0.01. It records the car's height after each and requires them to match to two decimal places, then restores 0.02. The cause is probably in the car's per-frame movement code, which I still need to look at. The crazy-mode total on the title screen rises from 00000100 to 00005600. The car now drives on through the 500 and 5000 bonuses before the run ends, probably because it spawns facing the right way. The expected string has to change to match.